The forms that read the model input database build its location with backslash separators. That only works on Windows, so on other platforms (e.g. under Mono) the SQLite file in the Data folder next to the executable probably cannot be found. Several grids are also bound to their BindingSource before it has any data. The database should be located on any platform, and the grids should show the loaded tables reliably.

Right now the Load and SaveButton_Click handlers in this form, and the matching handlers in PredictionForm, NeueCaliForm and ValidationForm1, build the path to Modeleingabedaten.sqlite as the executable's directory plus "\Data\Modeleingabedaten.sqlite". On a non-Windows runtime the backslash is an ordinary character, so the lookup probably fails. Using forward slashes works on Windows as well, because Windows accepts "/" as a separator. Calling Path.Combine would be the cleaner choice, but every form concatenates a literal, so swapping the separator keeps the change small and the same everywhere. The same fix has to go into every copy of the path, including Save and Restore.

Also, DataGridView1 gets myBindingSource as its DataSource before myBindingSource.DataSource = myData has been set. The other forms do the same thing with GrowthGrid, TKDataGrid and DataGridView1. I'll attach each grid only after its BindingSource holds the filled table, so the grid builds its columns from real data. That likely matters on runtimes that don't handle a later schema change well. A test should check that the database opens from the Data folder and that the grids show columns and rows after load.